The pitch clamping in ThirdPersonCamera is hard to follow because its locals have names that say nothing about their role. One called `IsYInverted` holds a sign of ±1 rather than a boolean. Another, `bg`, holds the partial rotation used when input would overshoot the limit. Both should be renamed so the clamp logic reads clearly. This is part of a wider naming cleanup, and camera behaviour must stay exactly the same.

The method measures the angle between the camera's forward vector and a clamped reference direction, then makes that angle negative when `forward.y <= clampPos.y`. The multiplier is stored in an int named `IsYInverted`. That reads like a flag, but it is really -1 or 1, so `ySign` is the honest name. Next, if adding `rotateamountY` would push past `rotateAngle` (or below its negated value in the other branch), the code works out the part of the rotation that stops exactly at the limit and passes it to `RotateY`. The comment's example gives 85 plus an input of 10 stopping at 89. That partial amount lives in `bg`, which says nothing about its purpose. `clampedAmountY` describes it.

I'm keeping this to a pure rename, with the same types, initial value of 0, branches and arithmetic. It fits the cleanup going on elsewhere in the project, where `dafaultSpacing` becomes `defaultSpacing` in the pads and the `@string` parameters become `message`. I'm not restructuring the clamp. For example, I'm leaving alone the in-place negation of `rotateAngle` in the upward branch, because any change to control flow would risk altering pitch behaviour. Both locals are declared and used only inside this method, so nothing outside needs updating.

Because nothing changes behaviourally, a test should pin down the existing results. Pitching down past the limit should stop exactly at `rotateAngle`. Pitching up should stop at its negative. Input that stays within the limits should pass through unchanged.